The two GetIndexAtDepth overloads, one taking a double depth with a double array and one taking a float depth with FloatRange values, can only be called in plain static form. Callers want to write them on the depth value itself, like the other helpers being turned into extension calls, so call sites read consistently.

Both overloads are public static methods in a static class, taking the depth first. Today a caller must name the class to reach them. Marking the first parameter with `this` makes each one callable as an extension on the depth. Behaviour stays the same. The double overload still picks the first sample deeper than utmDepth, or the one before if that is strictly closer. The float overload still forces the depth negative with -Mathf.Abs and lets a containing range win at once. Existing static calls still compile, so no caller has to change. I'm not adding wrapper classes, as done elsewhere for Conversions or RulerExtensions, because nothing here needs the plain static form kept apart.

Extending the primitive types double and float puts these methods into completion for every double and float wherever the namespace is imported. That is acceptable, since the first argument must still be an array of depths or ranges. The two overloads stay separate because they take different types. I should still check whether an implicit float-to-double conversion, or another extension in scope with the same name, could now make a call ambiguous. Tests should show that the extension form and the static form return the same IndexValue. For example, depths 100, 110, 120 with -113 should give (-110, 1) either way. An empty array should still throw.